Under Mono the tag print screen misbehaves in three places. Pressing F12 while a count cell is still being edited does not reliably write the typed count to the data file. The 完了 check box shows no tick for rows already marked 1, and a click marks a row whatever its state, so a mark cannot be cleared. A click on a column header does not sort the rows, because the search result's column names come back in a different spelling. All three should behave as they do on Windows, and the screen tests should prove each one separately.

The screen test that now covers the grid's editing checks that count cells take digits and memo cells take text. It then clicks the 完了 box on row 1 and only asserts that the value converts to True. That assertion would pass even under Mono's broken behaviour, where any click turns any value into True. It also says nothing about F12 during an edit or about header sorting. I want to split it up: one test keeps the digits and memo checks, and each fault gets a test of its own.

The Mono problems have distinct causes. A key typed into the grid's editing box reaches ProcessCmdKey but never KeyPreview or KeyDown, so F12 is lost while a count is being edited. I will intercept F1 to F12 in ProcessCmdKey when the editing control has focus, call EndEdit so the typed value is committed, and then hand the key to frmH0310YA_KeyDown. The check box column's formatted value stays the query's 0 / 1 rather than a Boolean. In CellContentClick I will set the editing value to the opposite of the current mark and end the edit, and in CellPainting I will draw the tick myself. PostgreSQL returns the query aliases in lower case, so the grid's DataPropertyName no longer matches and a header click cannot sort. After loading, I will rename each table column to the spelling of the grid column bound to it. Where the formatted value already is a Boolean, the existing CommitEdit path stays.

The test helper Press currently posts WM_KEYDOWN straight to the focused control, which skips ProcessCmdKey. A test of F12 through Press would therefore never reach the new path. Press needs to pre-process the message the way the program's message loop does, post the key down only if nothing consumed it, and skip the key up when pressing the key has disposed the control. The data file path in TagTests is private and must become Friend so the screen tests can read it.

The tests should pin down exact outcomes. The F12 test deletes the data file first, replaces the count with 5 and presses F12. It then expects exactly one line whose first two fields are 5 and AB-1, which catches both a lost edit and a doubled write. The 完了 test presses btnComplete, which probably marks the rows, and then clicks row 0 and row 1. It asserts the raw values 0 and 1, compared as objects, so the stored type matters and not just truthiness.

The sort test changes one row's HINBAN to 'A' and clicks the HINBAN header. It expects the order A, AB-1, AB-1, O'NEIL, selects the first row and checks that F12 writes 1 and A. One edge case needs care: repeated F11 searches must not change gdtbPrint's column count, in case the renaming ever duplicates or adds columns. The test runs the search three times to check this.